Several of the game's UI and settings scripts use local names, fields and parameters that say nothing about what they hold. SettingsManager has a pause flag named `baby`, a resolution parameter `dobadae`, a window-style parameter `baba` and a loop variable `wtf`. Other UI classes use names like `ye`, `N`, `d`, `j` and `resou`. Anyone reading or changing this code has to trace each one back to work out its meaning. The code also carries a few needless expressions, such as a redundant cast. Rename these to descriptive names and drop the clutter, so the code reads clearly. Game behaviour must not change.

In SettingsManager, a private bool `baby` records whether the game is paused. The pause routine sets it true after zeroing `Time.timeScale` and showing the menu. `Unpause` and the close-settings method set it false. Update checks it when the key at `keybinds[9]` is pressed, to choose between unpausing and pausing. The name hides all of this, and even the comment next to the key check has to explain it. A few other names are unclear in the same way. `LoadResolution(int dobadae)` takes an index into `resoptions`. `returnFull(string baba)` maps a window-style string to a `FullScreenMode`. The loop that clears `dier` when `mainG` is inactive calls its loop variable `wtf`.

My plan is a pure rename. `baby` becomes `paused`, `dobadae` becomes `index`, `baba` becomes `style`, and `wtf` becomes `child`. I'll update the comment above the pause-key check so it names `paused`. In `DeleteSave`, the explicit `(GameObject)` cast on the result of `FindGameObjectWithTag("resourceman")` is redundant, because that call already returns a GameObject. Removing the cast makes that line match the `Destroy` calls below it.

`paused` is private and `returnFull` is private, so those renames stay inside the class. `LoadResolution` is public, but renaming a parameter does not change its signature for positional callers or for Unity event bindings. I'll still check whether anything calls it with a named argument. Nothing else about the logic moves. The resolution index still drives `Screen.SetResolution`, the PlayerPrefs write, both dropdowns and `currentres`. Any style other than "fullscreen" or "windowed" still falls through to `MaximizedWindow`.

I considered a bigger cleanup, such as renaming the public serialized fields like `settingse`, `deleteasva` or `RESE`, or the method `returnFull` itself. I'm leaving those alone. Renaming a serialized public field would drop the inspector references saved in scenes and prefabs unless I add `FormerlySerializedAs`, and that is real risk for a readability pass. Locals, private fields and parameters carry no serialization, so they are the safe scope for this change.

The same cleanup goes through the other UI classes. In FarmingUI, MasteryUI, PetShowUI, PetPopUp and MilestoneUIManager, each spawned-instance variable becomes `row`, and MasteryUI's `resou` becomes `res`. MilestoneUIManager also declares its variable separately from assigning it, so I'll merge those into one statement. In PetShowUI, `N.transform.localScale` on a Transform is just `row.localScale`. PlanetInfo appends `?? ""` to `changes[i] + ""`, but a string concatenation is never null, so the coalesce does nothing and can go. PlanetInfo also has a comment that cites a fixed line number, which will go stale. I'll reword it to refer to the lookup above instead. I'll leave everything else in those methods as it is.

Since nothing should change at runtime, the test is that behaviour is identical. Pressing the pause key while unpaused should pause, pressing it while paused should unpause, and closing settings should leave the game unpaused. `returnFull` should still map "fullscreen", "windowed" and an empty string to the same three modes. `LoadResolution` should still write the same PlayerPrefs key and set both dropdowns. The project should compile cleanly, and scenes should keep their inspector references.